Reading a stored setting whose value starts with "SHA:" can fail with a Base64 conversion error, or decode wrongly, depending on an unrelated string's length. Both places that read these values should decode the stored text as it is, so that valid saved values always load.

Right now, in both branches that handle values starting with "SHA:", the code takes the part after the prefix and pads it on the right with '=' before calling Convert.FromBase64String. The target width is strs.Length + str2.Length - 2, so the number of '=' characters added depends on str2, which has nothing to do with the encoded value. When str2 is longer than two characters, '=' is appended to text that is probably already correctly padded, and Base64 decoding rejects it. The old comment says the padding was there to avoid a conversion error. It probably only happened to work for one particular str2 length.

I'm removing the padding in both places and passing strs straight to FromBase64String. The UTF-8 decode and the Settings.EncodeDecrypt call that follow stay unchanged. This relies on the writer emitting standard padded Base64. I still need to check where these "SHA:" values are produced. If some saved values lack padding, the right fix is padding to a multiple of four, not a length borrowed from another string. A test should round-trip a value through the encoder and this reader for several lengths, including ones that need one or two '=' characters.